The Ebx classes spell the pointer list type several ways. Some write global::Sdk.PointerRef, some Sdk.PointerRef, and some unqualified PointerRef inside the same declaration. Readers and anyone grepping field types pay for that. Every pointer-list field should name PointerRef the same short way.

In the CraniumPresetGroupUI-related class, the PresetGroups property and its backing field _PresetGroups are typed List<global::Sdk.PointerRef>. The initializer already uses plain new List<PointerRef>(), so the short name must already resolve to the same type in namespace Sdk.Ebx. That means the qualifier is pure noise and not disambiguation. Sibling classes such as PSDArrayAsset, NotifyParameterCollection and HoudiniVertexAnimTypeList use Sdk.PointerRef instead, and a few go through System.Collections.Generic.List<Sdk.PointerRef>. I'll drop the global:: and Sdk. prefixes on PointerRef across all of them. I'm not touching the fully qualified System.Collections.Generic.List, the typeof(global::Sdk.Ebx...) attribute arguments, or the hashes and field metadata, so serialization is unaffected.

The risk is a file where PointerRef would bind to something other than Sdk.PointerRef, for example a nested or using-imported type of the same name. Those files still need a look. A clean build is the real test. Beyond that, a reflection check that each listed property's element type is still Sdk.PointerRef would pin down that nothing changed meaning.